On the Ethernet (IPP) port, raw bytes sent to the instrument arrive altered. Byte sequences that are not valid UTF-8 get replaced, and line endings can change, so binary or non-UTF-8 commands never arrive intact. Separately, reopening the Ethernet port leaves an existing but closed connection undisposed, with its package handler still attached. Bytes should reach the instrument exactly as given, and every old connection should be cleaned up on reopen.

The send path checks ippConnection.IsOpen and then wraps the message in IppPackageHelper.CreateTextualPackage(Encoding.UTF8.GetString(msg), false). Decoding arbitrary bytes as UTF-8 substitutes invalid sequences, and a textual package also changes line ends. Any binary payload is therefore corrupted. Adding a binary package type through IppPackageHelper is one option, but I don't know if one exists or what framing it would add. The simpler fix is to write msg straight to ippLink with ippLink.Write(msg, 0, msg.Length), which skips the package wrapping entirely. I keep the IsOpen check on the connection as the guard. Replies still arrive through the connection's NewIppPackage handler, and I should probably confirm that writing under the connection does not break its framing of incoming data.

In the reopen path, cleanup only runs when ippConnection.IsOpen is true. A connection that exists but is closed keeps OnIppConnectionNewIppPackage attached, is never disposed, and is then overwritten along with its ippLink. I drop the IsOpen condition so any existing connection is detached and disposed, and so is its link, before new ones are made. I still need to check that Dispose on a closed connection and its link does not throw. A test should send bytes that are not valid UTF-8, plus a lone CR or LF, and check that they arrive unchanged. It should also reopen the port from a closed state and check that the handler fires only once per package.